The connector routing code is hard to read and maintain because several core members have opaque, meaningless names: the hook that recomputes end points before routing, the per-box inset getter, the method returning a route's points, and the method giving the centre where the relation name is drawn. The public accessors already expose GetPoints and NameDrawCenter only as thin pass-throughs to those opaque members. Descriptive names should be used throughout the connector class hierarchy and its callers, with no change in routing or drawing behaviour.

CalculateConnectorPoints in this bent-connector subclass first calls an opaquely named hook. In the base class it is a protected virtual that just calls the matching "Force" method to recompute end points. It then reads each box's inset through another opaque method, for anchorWidthTarget and anchorHeightSource. The class also overrides two base virtuals: one returns the route as exactly three points (source, bend, target), and the other gives the name's draw centre. None of these names says what the member does, so every reader has to look it up. That is why the accessor class wraps two of them as GetPoints and NameDrawCenter.

I'll give the members those intent names directly: RefreshPoints for the hook, GetMargin for the inset, and GetPoints and NameDrawCenter for the two virtuals. A second wrapper layer would only add indirection. Because GetPoints and NameDrawCenter become the virtuals' own names, the pass-through wrappers have to go, or they would collide with or call themselves. The same reasoning applies to the other accessor wrappers over font, colour and format getters, which can now call readable getters. Renaming an override without renaming its base, or the other way round, breaks the override relationship. So the base class, this subclass, the two-point line subclass (whose hit-test code indexes GetPoints()[0] and [1]) and the inset clamp code must all change together, and any other subclass or caller still needs a look.

Behaviour must not change. Tests should check that the bent route still returns three points in source, bend, target order, that the straight line still returns two, that NameDrawCenter gives the same coordinates as before, and that a subclass overriding RefreshPoints is still invoked before routing.